In the mock grid data, the two entry lists are named `gridResults` and `gridResults2`. The names don't say which brand each list holds, so readers have to rely on the comments. I want the lists named after their brands, "hela-gotland" and "schibsted", with no change in behaviour.

Right now `MockGridData` builds two literal lists. `gridResults` holds the "hela-gotland" entries, all with a null MediaFriendly. `gridResults2` holds the "schibsted" entries, all with "basics" as their area. It then appends them to `mockGridResults`, schibsted first. The names are generic, and the "2" suffix suggests a sequence rather than a brand. So the comment above each list is doing the work the variable names should do. I'm renaming the lists to `helaGotlandGridResults` and `schibstedGridResults`, which matches the brand-based comments. The same cleanup is going through the other mock data classes, where names like `x`, `impl` and `x01s` become descriptive.

The rename is local. It touches the two declarations and the two AddRange calls and nothing else. The AddRange order has to stay schibsted first, then hela-gotland, because the comment notes that output order follows append order. The existing comments stay as they are.

No behaviour changes, so no new test is needed. Any existing test that checks the returned order or the filter results should keep passing unchanged, and a successful compile confirms every reference was updated.